The toast demo page's code snippet writes the optional duration and position as bare positional values, such as ", 8000" or ", ToastPosition.X". A reader can't tell what these values mean, and pasting the snippet can give a misleading call. The snippet should name these optional arguments, and a test should check this.

In ToastPage, UpdateSnippets builds the call text from the current fields. It adds three optional parts only when they differ from the defaults: Neutral appearance, 3000 ms and default(ToastPosition). The appearance part is ", ToastAppearance.X", which explains itself. The duration part is just ", 8000", and the position part is a positional ", ToastPosition.X". A bare number says nothing about what it is. If the style is left out, a positional number also probably lands in the wrong slot of the toast method. That needs a look against the actual service signature. So I'll emit the duration as "timeout:" and the position as "position:". Appearance stays positional, because the enum prefix already shows what it is. The doc comment that gives ", 8000" as the example has to change with it.

In the existing toast test, after the toast shows up, I'll set appearance to Neutral and duration to 8000 through the data-prop-id inputs. Then the markup should contain the title followed directly by ", timeout: 8000);". This checks that with Neutral the style part is left out and that the named argument comes right after the title.